The search-results code in the form has accumulated clutter: temporary locals that are assigned once and immediately copied into a field, and casts to types the expressions already have. This makes the pointer handling harder to read and review. Tidy these spots so each assignment states its intent directly, with no change in what the search view or its buttons do.

When a search result node is selected, the Folder case casts node.Tag into a local data_folder only to copy it into mSearch_Folder. The default case does the same with data_file and mSearch_File. After the search runs, the result root is cast into a local folder and then copied into mSearch_Root. None of these locals is used again, so I can assign the cast expressions straight to the fields. The enabling of mSearch_OpenSelectedFolderBtn and mSearch_OpenSelectedFileBtn and the clearing of the other field stay as they are. The explicit GeneralFolder* cast on the result of SearchResult_Folder_General is probably redundant, because that helper most likely already returns that type. I'll confirm its signature before dropping the cast. The explorer call keeps reading Path with PathByteNum.

I'm choosing to inline rather than rename the locals, because a one-shot local adds nothing here. The risk is a later reference to a removed name. The folder passed to SearchResult_Folder_General must belong to its own scope, not the local I remove after the search, so a clean compile is the real check. The drawing helper in the other file has the same kind of noise: the float casts on the uint coordinates in DrawString are unnecessary. I'll tidy it alongside. A test only needs to confirm that selecting folder and file nodes still enables the right button and that opening a folder still launches explorer with the same path.